The layout code in Dralaza.Layout uses variable names that misdescribe what they hold. In the column-width pass, `sumOrder` is not a sum, and `width2` gives no hint of its meaning. In the attribute lookup, the array of DialogExtent attributes is called `rights` even when another extent type is requested. Readers trip over these names. They should be renamed to say what the values are, with behaviour unchanged.

In the column-width loop, each cell's widths are walked by order. Positive widths are added to `colSum`, and `sumOrder` is overwritten with the current order each time. The variable therefore holds the last order that had a non-zero width, not a sum, and the spacing added is that order times `hSpacing`. The comment above the loop repeats the misleading name. I'll call it `lastOrder` and fix the comment. Later, `width2` adds one `hSpacing` plus `colWidth[col]` per column, and then the client size adds one more `hSpacing` as the right margin. `columnsWidth` says what that total is.

In the other file, the attribute lookup filters by whatever `type` is passed in. Calling the result `rights` suggests it only applies to right extents, so `extents` fits better. Only the names change. All arithmetic, comparisons and the -1 default stay the same, and I'm not restructuring anything, to keep the change easy to review. A layout test comparing ClientSize and control positions before and after should show no difference.